Opening a file through the registered "open" verb launches the Radium executable, but the file is never passed to it. The app starts without knowing what to open. The open command should hand over the file the way the ccip verb already does, just without the --ccip switch.

Right now the open\command default value is set to the bare ExecutablePath, with no quoting and no "%1". The shell therefore starts the program but drops the target file. If the install path has spaces, that unquoted path may also be read ambiguously. The ccip\command verb already uses CCIPExecutableCommandValue, which by its comment passes the file with a --ccip switch. So the open verb is the one that is out of line.

I'll point the open verb at ExecutableCommandValue, which should be the quoted executable followed by "%1" and no extra switch. I still need to check that this property exists and is formatted that way. I'll also update the comment so it no longer describes the old behaviour. Reusing a single command-value property, the same way ccip does, keeps the quoting rules in one place rather than building the string inline. A test should confirm that open\command ends up as the quoted path plus "%1", that the ccip value is unchanged, and that paths containing spaces stay intact.